The database transaction server code is hard to read because of poor local naming and needless formatting calls. In the log-writing routine and the channel worker loop, names like `_logDate`, `_logBeforDay` (misspelled), `rnd` and `removeCommand` hide or misstate what the values are. `removeCommand` holds a queue row's Guid, not a command. Fixed log messages are wrapped in `string.Format` with no arguments. I want these names to say what they hold and the fixed messages passed as plain strings, with no change in behaviour, log text or queue handling, so the code is easier to maintain.

The log writer builds today's date into `_logDate`. The underscore makes it look like a field, next to real fields such as `_logFilePath`. It then builds `_logBeforDay` and `logBeforName` to find the log file from two months back and delete it. The misspelling and the stray underscore make the routine look wrong at a glance. I am renaming these locals to `logDate`, `logBeforeDay` and `logBeforeName`. The two-month offset, the file-name format and the `File.Exists` check before `File.Delete` all stay exactly as they are.

The channel worker loop has two misleading names. `rnd` sounds random, but it is a plain counter. When it reaches 100 the loop sleeps one second, calls `GC.Collect()` and resets it. It is also reset after the one-second idle sleep when `xmlContent` is empty. `loopCount` describes that. `removeCommand` is worse. It holds the trimmed `Guid` column from the queue read. The delete step then binds it as the `Guid` parameter, and its emptiness decides whether any delete runs at all. Calling it `removeGuid` makes it clear that the row's key is what gets deleted, not a SQL command. I have to rename every use together: the declaration, the per-iteration reset, the assignment inside the reader loop, the `IsNullOrEmpty` guard and the parameter value. If I miss one, the build fails, or worse, it compiles against a stale name.

Several `WriteLog` calls wrap a constant string in `string.Format` with no arguments. This happens in `Stop`, around the regular stop/start, and around the monthly backup. None of these strings contains braces, so `string.Format` returns them unchanged. Passing the literal directly gives byte-for-byte the same log text. I keep each literal exactly as written, including the trailing space in "DB Server Stop ". The calls that really interpolate values, such as the backup error message, keep their `string.Format`.

I could go further and pull the magic 100 or the two-month retention into named constants, or restructure the loop. That would widen a purely cosmetic change into one that needs behavioural review. Renames and removing no-op formatting can be checked by reading. The same kind of cleanup is going into sibling files in the project, for example the stop/start log calls there and names like `tempdata`, `cRandom` and `r1`. So I keep this file's edits to the same pattern and do not invent new structure here.

Since every name involved is a local inside its method, no callers outside these methods are affected. The SQL text and the parameter name "Guid" are unchanged. Still, I should probably search the rest of the file for any leftover reference to the old names, in case a later part of the worker loop uses `removeCommand` or `rnd`.

A test cannot tell the difference by design, so what it should pin down is that nothing observable moved. The log file name should still follow the `yyyyMM.LogType` pattern. The file from two months earlier should still be deleted when present. The note messages should match the previous text exactly. In the worker, a queued entry split across rows should be concatenated and then deleted by its Guid. An empty queue should still trigger the idle sleep and reset the loop counter.